The code that picks bike-grid criteria files and the chapter completion rule refer to the 2016 Accueil Vélo grids and to grid versions V2 to V7. The grid-visit enum has no such members, so the build fails. They need to exist without visits of this version ever being assigned them.

The visit-grid enum stops at GrilleAccueilVeloActivitesDeLoisirs = 9, and each member has an explicit number. CMoteurVelo switches on Velo2016Hebergement and its siblings, and ChapitreViewModel names GrilleV2 to GrilleV7, so those references do not resolve. The same engine switch also uses older names such as Glam2022 and Velo2022Hebergement. I will point those at the members that already exist, like Classement2022 and GrilleAccueilVeloHebergements, rather than add duplicate aliases. The display-type enum likewise needs GC_NoteCriteres and GC_CritereMajeurMineur for those versions.

I give the new members explicit numbers (17–23 and 24–29) so no existing value moves, since the numbers are probably stored with visits. I add no Display names, and a comment says no visit of this version uses them. Tests should check that the existing members keep their numbers and that each grid still loads its own criteria file.